In the chart drawing code, the string that holds the X-axis end labels is called `val2`. The name tells a reader nothing about what it holds. It should get a descriptive name so the label-drawing section reads clearly. What gets drawn must not change at all.

The X-axis labels are drawn with one local string. It first holds `m_XAxisMin.ToString()` and is drawn at the plot's bottom-left without a format. It is then reused for `m_XAxisMax.ToString()` and drawn across the plot width with `StringAlignment.Far`, so it sits flush right. The name `val2` hides that it is the axis text, and the "2" suggests a pairing that isn't there. Other forms in this project are getting the same treatment now: `num`, `width2` and `ch2` are being renamed to things like `max`, `subsetWidth` and `ch`. Renaming this variable fits that effort.

I keep the single reused variable rather than splitting it into separate min and max strings. That keeps the edit to a rename and leaves behaviour alone. The new name, `xAxisText`, covers both uses. I need to check that no other local in this method already uses that name. The rename only touches the declaration, the reassignment and the two `DrawString` calls. The rectangle handling, including the leftover height noted in the comment, stays exactly as it is. No new test is needed. If there is a rendering check, it should show identical label positions and text.